The group generation record dialog refreshes itself every few seconds. If setup fails or the operation is cancelled before the dialog opens, that refresh can keep running with nothing showing. It should stop whenever the dialog flow ends, however it ends.

Right now the method does an initial RefreshAsync(true), then creates a DispatcherTimer with a 4-second interval and starts it at once. Only after that does it build the dialog through ProductDialog, set its buttons, do the remaining setup and call originalToken.ThrowIfCancellationRequested(). The try block whose finally stops the timer begins after all of that. So if the token is already cancelled, or anything in the setup throws, the timer has started but the finally never runs. It then keeps calling RefreshAsync for a dialog that never opened.

The simplest fix is to start the timer as the first statement inside the try, so every path that starts it also reaches the finally. I could instead add catch blocks or move the whole setup into the try, but that widens the change for no gain. Starting the timer a little later is harmless, because the initial refresh has already run and the first tick only comes after the interval anyway. A test should cancel the token before the dialog shows and check that no further refreshes happen.